The command ID constants on `Cmds` have been renamed to a uniform upper-case, underscore-separated style. The social reward calls in this model still use the old PascalCase names. Those are bind-account reward, share reward and retaining reward. The code should refer to the renamed constants so the project compiles again, and each request should still go out with the same command it sent before.

Three request methods here pass a command ID into `ModelNetService.RequestData`: `Cmds.SocialGetBindAccountReward`, `Cmds.SocialGetShareReward` and `Cmds.SocialGetRetainingReward`. Everything else in each call stays as it is: the request and response `Msg` descriptors, the built message and the response callback. Across the project, call sites are moving to new constant names. Examples are `LOGIN`, `OPEN_CHEST`, `GARDEN_TEAM` and `NEWBIE_TASK_GET`, so the old names here probably no longer resolve. For the social calls I'll use `SOCIAL_GET_BIND_ACCOUNT_REWARD`, `SOCIAL_GET_SHARE_REWARD` and `SOCIAL_GET_RETAINING_REWARD`.

I'm only swapping the identifiers, not adding aliases for the old names. Every other caller is being updated the same way, and a second name for the same ID would just be extra to maintain. The new names don't always follow the old ones exactly. Several activity commands gain an `ACTIVITY_` prefix, and a few of the new names contain odd spellings such as `CROWD_FUNING_GET` and `ACTIVTY`. So I should confirm each social constant against the generated `Cmds` definitions rather than derive it. I also need to check that each new name maps to the same numeric ID as the old one, because a mismatch would send a request under the wrong command. Any other file in the project that still uses the old social names needs the same update. A build is the main check. Beyond that, a test should confirm that each of these three requests sends the expected command ID and that its response still reaches the existing handler.